The cable export window has several small faults that lose or corrupt data without warning. Saving the list to XML fails silently, so edits can vanish. Pressing "move down" with no row selected adds an empty row. The export save dialog will not accept a new file name. An Excel import that fails partway leaves a half-filled list instead of the previous one. Users can also sort the grid by column, which makes the on-screen order differ from the saved order. I want each of these to behave predictably and to keep the user's data intact.

Today `SaveToXml` wraps the whole rewrite in a bare `catch` with an empty body. An unwritable path or a null attribute value then throws, and the exception is swallowed, so the user goes on editing and loses the changes. I want that failure in front of the user. I'll catch `Exception ex` and show a message box with `ex.Message` as the caption, `ex.StackTrace` as the body, an OK button and the Hand icon. That surfaces the problem without changing what a successful save writes. I'll also update the doc comment so it no longer says failures are swallowed.

The move-down handler takes `EntriesGrid.SelectedItem as Cable` and looks up its index in `entries`. With no selection the index is -1, and the guard `num < entries.Count - 1` passes whenever the list has at least one row. `Remove(null)` then does nothing and `Insert(0, null)` adds a null row. Checking `num >= 0` as well closes that case, and moving the last row is still refused as before. The grid's own column sorting conflicts with these buttons. A sorted view probably no longer matches the order of `entries`, so both the moves and what is saved would stop matching what the user sees. I'll set `CanUserSortColumns = false` next to the existing `CanUserAddRows = false` when the grid is rebound, rather than trying to write the sorted order back into the list.

The export save dialog sets `EnsureFileExists = true`, which forces an existing file and blocks the normal case of typing a new name. Turning it off is enough, because an existing target is already deleted further down before writing. `EnsurePathExists` stays on.

In the Excel import, `entries` is replaced with an empty list as soon as a file is chosen, and rows are appended while the workbook is read. If reading throws partway, `entries` holds only the rows read so far. I'll collect the rows into a local `imported` list and assign it to `entries` only after the `using` block over the package finishes. A failure then leaves the previous list in place. The grid is rebound afterwards either way. `targetEntries` is not reassigned here, and whether it should follow `entries` needs a separate look. I'm not changing it in this pass.

Tests should check these points. Move-down with no selection must not change the row count and must not add a null. Move-down on the last row must change nothing. An import that fails midway must leave `entries` equal to its earlier contents. A save to an unwritable path must show the error rather than pass silently. The save dialog must accept a file name that does not yet exist. Grid headers must no longer reorder rows.